The member-list code has picked up clutter that makes it harder to read and keep compiling without warnings. Several locals are declared and never used: an unused properties-length count, a guild enum array, role and guild strings in CreateUser, and a confirmed-property name copy. There are also redundant ToString() calls on values that are already strings, a separate count variable that only shadows arg.Count, and a typo ("teh") in a doc comment. I want this cleaned up so the code reads plainly and builds without unused-variable warnings, with no change to how any command behaves or what it replies.

The code works today, but it carries noise. PropertyInfo.Name is already a string, so property.Name.ToString() is redundant everywhere it appears: in the skill listing padded to 25, the craft listing padded to 23, the name comparison against arg[0], and the GetProperty lookup in the tier search. A few locals are set and never read. memberPropertiesLength, guildEnums, role, intGuild and confirmedPropertyName all fit this. argLength only mirrors arg.Count for a single check.

The fix is to remove these, not to start using them. I thought about whether role and intGuild in CreateUser point to argument handling that was meant to be finished. Wiring them up now would change behavior, though, and this is meant to be a tidy-up only. If that feature is wanted, it belongs in its own change. One thing to be sure of is that none of the removed initializers had side effects. ElementAtOrDefault, Enum.GetValues and reading Length are all pure, so dropping them changes nothing. Replacing argLength with arg.Count directly keeps the check exactly as it is, a test against 3. I'll also fix "teh" in the summary of the tier-verify helper.

The same pass reaches other files. In the event code, MaxPlayers goes out without Convert.ToInt32, and ToString() comes off startTime. Both look fine only if those members are already the types I expect, so I'll check each declaration before trusting the edit. The command parser renames NickPos to PrefixPos, reuses RawMessage, and drops its StringSt and StringLen temporaries. SetBaseTiers assigns tier.Beginner in place of 1. Its comment already says 1 is Beginner's value, so this should behave the same.

Nothing should change at runtime, so no new tests are needed. The useful checks are that the project builds with fewer warnings and that the existing outputs stay the same. That means the skill list padding, the craft listing for values above 3, the syntax error when the argument count is not 3, and the tier search results for a given property and tier.